The presentation layer no longer lines up with the simulation's current reject-reason vocabulary. The skill-reject and held-item-switch reasons have been renamed on the simulation side, so the code that turns them into player-facing popup text no longer builds. It needs to follow the new names while the player sees exactly the same messages as before. The three reasons that stay silent must also stay silent. This matters because the runtime cannot be built or played until the presentation code compiles again, and a wrong mapping would show the wrong text.

Right now the popup text code switches on SkillRejectReason and maps each member to a short string. Out of range, Skill Delay, Not enough SP, Invalid target and Spirits full are some of them. A second switch does the same for HeldItemSwitchRejectReason, and a small predicate marks AttackDelay, OnCooldown and AlreadyCasting as reasons that still reach HandleEvents but are dropped before ShowAt. The problem is that the simulation enums now probably use different member names. AttackDelay is now SkillDelay, OnCooldown is Cooldown, InsufficientCost is InsufficientSp, AlreadyCasting is Busy, and CanNotSwitchWhileCasting is just Casting. Every renamed case label fails to resolve.

The fix is a rename, not a redesign. I'll keep the strings exactly as they are and repoint each case at its new member, matching by meaning. Most pairs are obvious: CasterFrozen to Frozen, CasterPetrified to Petrifying, NotImplemented to NotBuiltYet, AtSeedCap to SpiritsFull, NoSeedsMatching to NotEnoughSpirits. A few need care because the new name describes the cause differently. TargetUntargetable becomes WrongTargetingType, CasterNotStopped becomes MustWalkAfterInterrupt, and CasterCasting becomes Motion, which still reads "Still in motion". TargetOccupied becomes OverlapsBarrier, SupportTargetInvalid becomes TargetFrozenOrStoned, CoverTargetFull becomes LinkCapReached, and OutOfSeedRange becomes CrossingTooFar. I could reword some messages to echo the new names, but players shouldn't see any change from a rename, so the text stays fixed.

There are edge cases to watch. TargetNotFound and TargetWrongTeam share one "Invalid target" message through fall-through. Their replacements, UnknownTarget and InvalidTarget, must keep sharing it, and the comment above them still holds. Members whose names didn't change keep their cases as they are: OutOfRange, UnknownSkill, Stunned, NoLineOfSight, WrongHeldItem, TargetIsEnemy, TargetIsSelf, Performing, TargetStoned, PathBlocked, SeedsNotArmed, UnknownHeldItem and NoHeldItems. Stunned is the trap here. Next to renamed neighbours like Frozen and Berserk, it would be easy to assume it changed too. The default branches stay, so any reason without a case still gets generic text instead of an empty popup.

The silent-reason predicate must move in step with the switch. It should test SkillDelay, Cooldown and Busy. If one of these is mapped wrong, spam from holding a hotkey would start producing popups and sounds, or a real rejection would go quiet. The using for Zalrotro.Simulation.Encumbrance also goes. Nothing in this file needs it, and the namespace may no longer be there.

This is probably one step in a wider catch-up with the simulation API, so other presentation code needs the same pass. The skill lab's TryGetEntity calls now take an out argument instead of ref. Its target lookup now filters on EntityKind.EnemyDummy instead of Monster, and its comment about picking the lowest id still applies. I'll go through the remaining compile errors in the presentation assembly rather than assume this file and the skill lab are the only ones.

A test should pin down, for every SkillRejectReason value, the exact string it produces, so a mismatched rename shows up as a changed message. It should also check the two collapsed target reasons and confirm that a value with no case falls to the default. Another test should assert that the silent set is exactly SkillDelay, Cooldown and Busy. The held-item switch messages need the same check, including the fallback "Switch failed".